The button-pair test in JobTests spells out its own way of loading the saved knob-norm.png into an image, duplicating what the test harness already does for sizes. That copy could drift from the harness. The test should use one shared, file-release-friendly way of reading saved PNGs.

Today the button-pair test compares frm.picResultNormal.Image against the saved Buttons/knob-norm.png by reading the file's bytes into a MemoryStream and calling Image.FromStream inline. The harness already uses that same expression inside SavedSize, which reads the bytes first so the file is not kept open. The same loading logic therefore lives in two places. If the harness's approach changes, the test's copy could quietly keep the old behaviour, and a later edit could swap in a form that holds the file open.

I'm pulling the loading into a harness function that returns the Image and having SavedSize call it inside its Using. The test will call that function and still pass the result through PngBytes. I'm choosing this over having the test go through SavedSize, because the test needs the pixels, not just the dimensions. The comparison itself is unchanged: PngBytes of the result image must equal PngBytes of the saved file, and knob-pressed.png must exist. Other tests that load saved PNGs inline probably need a look too.